On Linux the serial unit is listed under its /dev/tty path, but picking it and pressing Connect does nothing. Serial connects only work when the entry starts with COM or TTY. The menu items Exit, Connect, Device Info and About also do nothing. They should close the window, connect, and open the device and about tabs.

In the connect handler, the serial branch runs only when the whole DeviceList text starts with "COM" or "TTY". The TCP branch comes before it, and for any other text neither branch runs. A Linux port path such as /dev/ttyUSB0 matches neither prefix, so the click silently does nothing. I'm adding "/dev/tty" as a third accepted prefix. I'm not using a looser test like "contains tty", because that could catch LAN entries whose model text happens to include it. I'm updating the comment to match. Whatever later pulls the port name out of the entry probably has to cope with a slash-laden path too, and that needs a look.

The designer wires the menu items to handlers in the form, and those handlers need to exist. I'm keeping them thin. Exit calls Close. Connect calls buttonConnect.PerformClick, so it follows the same path as the button, and does nothing when the button is disabled. Device Info and About select devTab and aboutTab. Tests should pin connecting over a /dev/ttyUSBn stub entry and each menu item's effect.